Tidy up the LockOnMark script. In both LockOnAnimation and OnDisable, a transparent white color is built into a local variable and never used, which clutters the code and suggests a fade that never happens. Remove this dead code without changing behavior.

In LockOnAnimation, a local `c` is created from Color.white with its alpha set to 0. Nothing in the visible part of the method reads it. The tween shakes the transform with DOShakePosition, and on completion it plays the "SE/Lockpipipi" sound and sets playerManager.fireCountDown. OnDisable builds the same transparent `c`, but then assigns plain Color.white to sprite.color, so `c` is dead there too. These are probably leftovers from a planned alpha fade. They don't affect what runs, but a reader could think the mark fades to transparent when it doesn't.

The simplest fix is to delete both declarations. Another option would be to make the fade real, for example by applying `c` to sprite.color. That would change how the mark looks, so it doesn't belong in a cleanup. I still need to check the parts of LockOnAnimation that aren't visible, to confirm nothing later reads `c`. A test here would only need to confirm that the sprite color is reset to white on disable and that the lock-on sequence behaves as before.